Quest progress is reported with bare numbers such as 109 and 110 when sweep or bomb power-ups fire in Item. The same kind of literal is used at gacha opening and in the PvP/PvE win checks. Nobody can tell which quest a number means without looking it up, and a typo silently credits the wrong quest. Each call site should name the quest it completes, with the reported IDs unchanged.

In Item, ColumnBreakerExplosion and RowBreakerExplosion both call QuestManager.Instance.Complete(109). DoubleBombDestroy and BombDestroy both call Complete(110). Nothing near these calls says what 109 or 110 stand for. The same pattern runs through QuestManager's win handlers, which use 100–116 with only Korean comments to explain them, and through the gacha paths in User and ShopItemInfoPopup, which use 102. I'm adding a central QuestDef with named constants, for example QUEST_USE_SWEEP_POWERUPS and QUEST_USE_BOMB_POWERUPS, and switching every caller to it. That is better than adding comments at each site, because a comment can drift from the number it describes while a constant can't.

The main risk is binding a name to the wrong number. The constants must keep exactly the values the literals had: 109 for sweep and 110 for bomb. Otherwise server-side quest tracking breaks. Both row and column sweeps report the same quest, and so do single and double bombs, so each pair must share one constant. A simple check should assert that each QuestDef value equals its old literal, and that the sweep and bomb paths still report 109 and 110.